Reading an icon image by index fails or misbehaves in two cases. Asking for an index equal to the file's image count is accepted even though valid indices stop one below it. Monochrome (1-bit) icon entries also lose the palette colours that were already read. Out-of-range indices should be rejected, and 1-bit icons should keep their real two colours.

The index check compares the requested index l against o.ImageCount with <=, so l equal to ImageCount passes. The code then seeks to l * 16 in the directory, where each entry is 16 bytes. That reads one entry past the last real one, picking up garbage offsets or running off the end. The right bound is strict less-than, since entries are numbered from zero. The second problem is in the BitCount == 1 branch. It calls SetPalette with a new two-element ImGearRGBQuad array, which replaces whatever palette was loaded with default (all-zero) entries. The comparison right after it, which tests whether entries 0 and 1 share the same red, green and blue, is then always true. So every monochrome icon looks like it has identical colours.

I want to keep the loaded colours and only force the length to two. The simplest way is to take GetPalette(), resize it with Array.Resize, and set it back. I'm assuming GetPalette() returns an array that can be resized. If it could return null, Array.Resize would give back a fresh two-element array, so I should probably check how it behaves when no palette was read. Tests should cover three things: an index equal to ImageCount is rejected, the last valid index still loads, and a 1-bit icon with distinct palette colours keeps them and does not take the identical-colour path.